The "click" and "touch" commands fire their action outside of any frame and only then advance one frame. Real input and trigger collisions happen during a frame. Because of this, anything started by a click or touch, such as the intro after "click play", is timed differently from the real game. Clicks and touches should take effect inside the frame they belong to, so that scripted runs and tests match real play.

Right now the "click" branch calls button.click() and then Engine.Frame(). The "touch" branch sends OnTriggerEnter2D to the nearest object with Globals.player.collider2D, then calls Engine.Frame(). In both cases the handler runs between frames, probably before the engine has set up the frame's time and update state. Coroutines or timers it starts are therefore anchored to the wrong moment. The fix is to hand the action to Engine.Frame so the engine runs it at the proper point inside the frame. Calling Engine.Frame first and the action afterward would only move the problem to the other side of the frame boundary.

Engine.Frame needs an overload that takes an Action and invokes it mid-frame. That belongs in the engine code, and I still need to check where in its update order it should run. The "not on screen" and "no … to touch" guards stay as they are. The scene tests that chain "click play" with waits will see shifted timings. Their wait values need re-tuning so they still pin down when the menu hides, when the bats appear, and how the smoke scroll compares to the menu scroll.